Quaders created by the schema generator get the wrong level index: each one is tagged with its strand position rather than its floor. Separately, transferring or untransferring all object GameObjects can walk past the real list of strands. Both should follow the actual strand and floor layout.

In the quader-building loop, each quader is placed into the grid with qa.set(tQuader, x, yi) and its height is set from nMaxRastersOnFloor. After that, m_LevelIndex is assigned x. The level a quader sits on is the floor coordinate, yi, not the strand coordinate x. So every quader in a strand currently reports the same level. The fix is to assign yi, to match the coordinate passed to qa.set. A test should build a multi-floor layout and check that quaders in the same strand but on different floors have distinct m_LevelIndex values equal to their floor.

In transferAllObjectGos, the outer loop runs from 0 to MaxStrandIndex inclusive. I'm not sure MaxStrandIndex always equals StrandData.m_StrandList.Count - 1. If it is larger, the loop can index strands that don't exist. Bounding the loop by m_StrandList.Count ties the iteration to the list itself and also handles an empty list cleanly. The inner floor loop still uses MaxFloorIndex. That probably deserves a look too, but it is left as is here. A test should cover a strand list shorter than MaxStrandIndex suggests and confirm the loop doesn't fail.